The recent-search code in the Searching namespace calls the logger through a partly qualified `Common.Util.Logger` path, while neighbouring Util code is also being moved to short, using-based names. Those calls should refer to the logger by its plain name, so the codebase reads consistently and no longer depends on how `Common` happens to resolve.

Each catch block in this class logs through `Common.Util.Logger.LogInformationalException(ex)`, and some then return an empty `List<RecentSearch>` or the current `recentSearches`. The partial path only works because `Common` resolves relative to the enclosing `Obnevio.WebAccess.Common.Searching` namespace. That ties the calls to the namespace layout, which is shifting in the same effort: the Util files are dropping their long qualifiers on `Configuration` and `MailSettings`, and `LfErrorEnum` is now referenced under `Obnevio.WebAccess.Common`. I am switching all five catch blocks to plain `Logger`. I am not fully qualifying them, because that would go against the rest of the cleanup.

For the short name to compile, the file needs `using Obnevio.WebAccess.Common.Util;`. I still need to check whether it is already there. I also need to confirm that no other `Logger` type is in scope, so the call does not become ambiguous. Behaviour does not change: exceptions are still logged as informational, and the fallback return values stay as they are. A test should check that a failing load or save of recent searches still returns an empty list, or the list built so far, and does not throw. Beyond that, the main check is a clean build.